A security camera whose starting yaw sits near where Euler Y wraps, such as 10 degrees, does not sweep properly. Its limit checks compare raw angles and misbehave across the 0/360 boundary. Whatever the camera's starting heading, it should sweep 45 degrees to either side and then turn back.

In World_SecurityCamera, the sweep compares transform.rotation.eulerAngles.y directly with initialRotation.y minus or plus Angle. Euler Y is always reported in 0 to 360. With an initial yaw of 10 and Angle 45, the lower bound is -35, which the reported yaw can never drop below. Once it wraps past 0 to about 359, the check "y >= -35" still holds, so the camera keeps turning in that direction. The upper side breaks the same way for yaws near 360. The comment already names the wrap but does not guard against it. Rather than shifting bounds by 360 case by case, I measure the signed turn with Mathf.DeltaAngle(initialRotation.y, current y) and compare it against -Angle and +Angle in both branches.

I also extend WorldTests. The test aims the camera at yaw 10, resets initialRotation, and runs 600 single-frame waits. It tracks the wrapped signed offset from 10 and asserts that the minimum lies in -46 to -44 and the maximum in 44 to 46, which checks that the turn-back happens on both sides.